When a vessel listing grid with active groupings is exported to Excel, the header row on the fifth row is shifted right by one column per grouping. It no longer lines up with the data columns beneath it. The header should always start in the first column and match the data, whatever the grouping.

Today AddHeaderRow sets its starting columnIndex to numberOfGroupDescriptors. The header text for each bound column therefore lands that many cells to the right. According to the summary I'm updating, columns are shifted right by one per group descriptor. So any grouping in the grid puts the header out of step with the content below it, and a width or format set for a column also sits under the wrong header. The fix is to start the header at column 0. The alternative would be to push the data, widths and formats right to match the header, but that touches more code and would leave empty leading columns with no purpose. I'm keeping the numberOfGroupDescriptors parameter for now, although it probably no longer has any use in this method. That still needs a check.

A test should export with zero, one and two group descriptors. It should assert that each header cell on row index 4 sits at the same column index as its data column, starting at column 0. It should also check that the header row height and the image rows above are unchanged.